The system info tests include a check on the legacy system info class that mostly repeats what the class returns. On Windows its version assertion compares a value with itself. It also depends on the machine running it. The suite should keep only tests that can actually fail for a real reason.

LegacySystemInfoDescribesThisOs builds a LegacySystemInfo and checks three things. GetOSVersion must equal Environment.OSVersion.ToString(). GetExtraInfo must be "x64" or "x32" depending on Environment.Is64BitOperatingSystem. Off Windows, GetWindowsVersion must be WindowsVersion.Unsupported. On Windows, that last assertion compares GetWindowsVersion with itself, so it can never fail. The first two checks mirror the environment calls the class most likely wraps. Making the Windows branch meaningful would mean pinning an expected version to a particular host, which would make the test even more machine-bound. So I am dropping the test rather than patching it.

I still need to check whether LegacySystemInfo is used anywhere else. If it is, this was probably its only coverage, and that should be a deliberate choice. The [Fact] attribute must stay on WindowsUserNameSplitsDomainAndComparesByShortName, which is unchanged. Any using directives that only this test needed should go.